Generating a sign group's shape with the older filler pass goes wrong whenever filled cells touch the grid's edges. A horizontal run carries over from the end of one row onto the start of the next. Areas near the top row or the last cell can be measured wrongly or throw. I want each rectangular area of set cells to become exactly one filler of the right position and size, with no exceptions, wherever it sits on the grid.

The width scan keeps calling E(index, data) as long as the next width cells are all 1. Nothing stops it at the end of a row, so two cells that sit on adjacent rows but are consecutive in the flat array merge into one wide filler. I will stop growing the run once (index + 1) % shapeWidth reaches 0. E itself only checks the upper end of shape, so I will also make it reject a negative index. In the height pass, startIndex is never moved forward. Each iteration therefore probably re-tests the same row instead of the one above, and heights come out wrong. Adding shapeWidth to startIndex each time fixes that.

The routine that writes a value into a cell and its eight neighbours uses N_I, S_I, E_I, W_I and the diagonal helpers without checking the result. For edge cells those helpers apparently return -1, and writing data[-1] throws. I could clamp inside each helper, but skipping the write when the index is -1 matches what the helpers already signal. It also leaves their other callers untouched, though those still need a look.

A test should set cells that straddle a row boundary, a 3x3 block reaching the top rows, and a run ending at the grid's last cell. It should check the new fillers' positions and sizes and confirm that no exceptions are raised.